The line/circle, line/arc, circle/circle and arc/arc intersection routines name their result values and return types through `Vector2d` (`Vector2d.IntersectionResult.None`, `.Point`, `.Overlap`). Yet the same functions already declare their local results with the plain `IntersectionResult`. These routines should use the result type the same plain way throughout. That way they keep compiling and reading consistently if the result enum is declared somewhere other than inside `Vector2d`. Callers must see exactly the same results as today: the same None, Point and Overlap cases, and the same intersection points.

These shared `Intersection` overloads cover a line against a circle, a line against an arc, two circles and an arc against a circle or arc. Each reports its outcome as an `IntersectionResult`. The signatures and every `Return` spell the type and its members as `Vector2d.IntersectionResult`. Inside the same bodies the local `intrRes` is declared as plain `IntersectionResult`, so the unqualified name already resolves in this scope. The file mixes two spellings for one type, and only the qualified one ties these routines to the enum being nested in `Vector2d`.

The project is being reorganised around this: shared helpers are gathering into modules and component bases. The result enum is probably meant to be a standalone type used by more than `Vector2d`. If it stops being a member of `Vector2d`, every `Vector2d.IntersectionResult` here becomes a compile error. The plain spelling keeps working wherever the enum is declared, as long as it stays visible here. That is why I drop the qualifier everywhere instead of adding it to the `intrRes` declarations. Adding it would make the file uniform, but it would cement the dependency I want to remove.

Behaviour must not move at all. In the line/circle case a `Nothing` result and a NaN first root from `Math1.SolveQuadratic` both still return None. Points only come back as Point when at least one passes the on-segment filter, otherwise None. In the circle/circle case, near-coincident centres with equal radii within `fuzz` still return Overlap. A law-of-cosines value with `Math.Abs(B) > 1 + fuzz` still returns None. Small overshoots are still clamped to ±1, so near-tangent circles meet at one point. The arc variants still return Point straight away when the arc option is `Extend`. Otherwise they filter the line or circle points onto the arc and fall back to None when nothing survives. Only the spelling of the enum changes; its members are the same three names.

The `Else` branches and `Select Case` arms that pass `intrRes` through are untouched. They already use the plain type, so they need nothing. The declared return type on each overload changes to the plain name too. That is source-compatible for callers only if the enum they see is the same type, so I need to confirm that there is exactly one `IntersectionResult` in scope. Two types with that name, one nested in `Vector2d` and one elsewhere, would shadow one another and break comparisons silently.

Beyond this file, any caller that writes `Vector2d.IntersectionResult` still needs a look. If the enum moves out of `Vector2d`, those references must change the same way, or a compatibility alias must stay in place. The comparison `If intrRes = IntersectionResult.Point` relies on enum equality. It keeps working as long as both sides are the same enum.

Tests should pin down the observable outcomes, not the spelling. Give a line that misses a circle and expect None. Give a secant and expect Point with two points, and a tangent with one. Give two identical circles and expect Overlap. Give circles too far apart and expect None. Give nearly tangent circles whose cosine overshoots by less than `fuzz` and expect a single point. For arc versions, give a line crossing the full circle but outside the arc span, expecting None, and the same input with `Extend`, expecting Point. The suite should compile against the result enum without the `Vector2d` qualifier, which guards the relocation.